In the move-cube puzzle, a tile that is visibly upright can still be scored as wrong. This happens when its z rotation comes out just under 360, for example 359.99. Such a tile shows red and the puzzle never completes. Upright tiles should count as correct whichever side of 0 the float error falls on.

Both the per-slot check that sets the green or red shows entry and the completion check test `(int)localEulerAngles.z == 0`. The cast truncates, so a value like 0.3 passes. Unity reports euler angles in the 0–360 range, though, so an upright tile that drifted slightly negative reads as about 359.99 and truncates to 359. The tile then shows red, and the completion check returns early, so OtherCheck is never reached. The existing comment even claims small error "near 0" counts, which is only true on one side.

I'll round with Mathf.RoundToInt and take the result modulo 360. That way 359.6 becomes 360 and then 0, while 0.4 stays 0. A quarter-turn still rounds to 90, 180 or 270, so it still fails. I'm not normalising the angle first or comparing against a tolerance, because rounding fits the rotation steps, which are probably whole multiples of 90.

The two conditions must change together so the lights and the win stay consistent, and the comment needs updating. A test should set a tile's z to a value just under 360 and expect green and completion, and also check that 90 still fails.